The host's serialized-field defaults don't cover the tile element spawner, so in heat-and-tiles scenarios a spawner ends up with no usable radius or spawn counts. The spawner should place one or two elements near itself so fire tiles and similar hazards actually appear.

This file keeps a table of default values for serialized fields, keyed as "Type.field". The entries just above are for AttackModeUI button types. Nothing in the table covers TileElementBehaviourSpawner yet, so its radius and min/max counts probably fall back to zero. With zero the spawner places nothing. The heat test that walks the light mech onto a fire tile needs tiles like that to exist, so the spawner has to actually produce them.

I'll add three entries next to the others: a radius of 2, a minimum of 1 and a maximum of 2. I'll put them under a short comment that ties them to the heat-and-tiles section. The key for the maximum has to keep the field's odd spelling, maxEnemiesToIntantiate, or it won't match. The heat test probably doesn't check the spawner itself, so whether the fire tile at (9, 8) appears as the test expects still needs a look.